The machine-data node ignores its coordinate systems. Converting it to another GDML version leaves `CoordinateSystems` holding whatever the target already had, and visitors such as `Find` never reach them. The same gaps exist in reference positions and kinematics settings. Coordinate systems and kinematics start and end references need to survive conversion and cloning, and traversal must reach them, so that searches and edits do not silently skip them.

Today `FillMembersFrom` on the machine-data node converts the component map, tool data, machine coordinate system, reference positions, constraints and configuration, but never `CoordinateSystems`. After conversion that property keeps whatever the target object already had. `VisitChildren` walks the children in a fixed order and also skips `coordinateSystems`, so no visitor can find anything under it. The fix here is to convert `n.CoordinateSystems` with `__Node.Convert` the same way as its siblings. The traversal should visit `coordinateSystems` with a null-conditional `Accept` right after the machine coordinate system, since the property is optional. The stale doc comments that describe the omission also go.

The neighbouring nodes have the same gap and change together. ReferencePositions should clone its coordinate-system list in both `Clone` and `FillMembersFrom`. Its traversal should call `base.VisitChildren` so the kinematics definitions are visited, then visit the coordinate systems. The kinematics settings traversal should also visit the start and end references when they are non-null. Tests should convert a machine data object with coordinate systems and check they are non-null afterwards. They should also check that `Find` reaches `CoordinateSystems`, `ReferenceCoordinateSystem` and `KinematicsEndReference` through the machine data, and that a clone's lists are independent of the original's.